The TSIG key record class still derives from an opaque record-data base and serializes through oddly named calls. Other option classes, such as zone options, already read and write JSON through the project's shared JSON mapping layer. TSIG keys should load and save their name, algorithm and secret through that same layer, so all configuration objects behave consistently.

Today TsigRecord inherits from a base type whose namespace gives no hint of its role. It overrides SerializeFields with a RecordSerializer. The key name goes through one unclear method. The algorithm and secret go through another, each with a pair of converters: the algorithm through AlgorithmToString and AlgorithmFromString, the secret through Base64. The zone options code is moving to the JsonMappable pattern, with a JsonMap override that takes a Mapper and calls Map, MapDef and MapString. Leaving TSIG on the old path keeps two serialization styles side by side.

I'll make TsigRecord inherit WelviLix.SimpleDNS.JhJsonMappable and replace the override with JsonMap(Mapper). The name goes through Map, and algorithm and secret go through MapString, keeping the same converter lambdas and JSON keys. The default of HMAC_MD5 set in the constructor stays. Callers that still go through SerializeFields or the old base type probably need a look. A test should round-trip a key and check that the algorithm string and the Base64 secret come back unchanged.